In this recompiled ARM routine, the return path that sets the Thumb state bit takes it from R14 and not from the return address the routine actually branches to. When these differ, execution comes back in the wrong ARM/Thumb state and mis-decodes. The state should follow the address being returned to.

Just before label L_16 the routine goes through Recomp.IndirectJump on _retAddr, and the commented-out TailJump on R14 has already been swapped for a TailJump on _linkAddr. But the L_16 path still sets CPSR bit 5 from ctx.R14 & 1. The jump just before uses _retAddr, so R14 is probably stale or unrelated by this point. If its low bit differs from the one in _retAddr, the interpreter or the next block runs in the wrong instruction set. The fix is to take bit 0 from _retAddr, which is the value the jump uses. The mask 0xffffffdf, the write mask 0xff and the WriteCPSR call stay as they are.

I also need to update the pseudo-code comment above it and the explanatory comment, so they stop saying R14. A test should set up R14 and the popped return address with different low bits, then check that CPSR bit 5 follows the popped value. It should cover both an odd address (Thumb) and an even one (ARM).